The report form chooses between two invoice layouts based on a counter named for trips, but it actually counts loaded pictures. Many neighbouring fields have the same problem: route, driver and address names hold picture paths or file-reading state. Anyone reading the threshold logic, or the comments that explain it, is misled. The names and comments should describe what the values really are, and the form should behave exactly as it does today.

Today the form tests tripCount > 4 in two places. The first picks the invoice layout and decides whether the item-sheet report is built. The second, before the preview, decides whether both invoice and summary pages are merged or only the invoice pages. The comments say these two tests must stay in step. The counter is incremented each time a picture loads into an image slot. Fields like startAddress, driverName and endAddress hold those pictures' full paths, and startHour and routeName track lines read and the last raw line while reading a file. None of this has anything to do with trips or routes, so the threshold reads as if it were about journeys.

I'll rename rather than restructure. tripCount becomes pictureCount, the picture-path fields become numbered picture paths, routeState becomes fileListSorter, and the other misnamed state fields get names that match their use. The comments around both threshold tests also need to say pictures instead of trips. The comparison stays at > 4 in both places, and both tests must keep using the same counter so they cannot drift apart. Because this is a pure rename spread across several partial files, the main risk is a stale reference or a half-renamed comment, and the build will catch the references. A test should confirm that five loaded pictures still give the two-report merge and four still give invoice-only.